The vibration setting is not remembered between sessions. A player turns vibration on in the options menu, quits, and on the next launch the game behaves as if it were off again. Sound effects and music already keep their on/off choice across restarts, and vibration should behave the same way, so players do not have to re-enable it every time they open the game.

In GameData's loading code, sUseBGM, sUseSE, sAutoLogin and the first-use flags are read back from PlayerPrefs when settings load, but sUseVIBE is never read. It only lives in memory for the current session, so after a restart it falls back to its static default. The fix is to load it next to the others from SYSTEM_USE_VIBE. I will use 0 as the default, unlike BGM and SE which default to 1, so a fresh install keeps vibration off as it probably does today. Whether the setter actually writes SYSTEM_USE_VIBE, and whether Save flushes it, still needs a look, because reading alone is not enough.

For the test, I extend the existing save-and-restart scenario in TitleTests. It sets vibration on with GameData.SetUseVIBE(true), saves, and quits. The catch is that sUseVIBE is static, so it would still be true in the test process even if loading never happened, and the test would pass for the wrong reason. Before starting the second session I therefore reset the private static field to false through reflection, to mimic a fresh launch. Then I assert that GetUseVIBE() comes back true from the stored prefs.